In the centre HP UI manager, the doc comments describe the "which bar is the other one" checks in terms of the current tank's HP type. The code, though, compares against the plain Left value, and a loose comment is needed to connect the two. I'd like the code to read the way the documentation describes it, with no change in which bar answers, so the mapping is clear without that extra note.

Today IsOtherHPUI_ActiveHPUI, IsOtherHPUI_ShowingHideing and the method that switches the opposite gauge into eChange all test type == CenterHPUIType.Left. Their summaries and inline comment talk about a CUR_TANK_HP type mapping to the right bar. The only link between the two is a floating comment saying CUR_TANK_HP is Left. I plan to give CenterHPUIType a named member CUR_TANK_HP = Left, use it in all three comparisons, and drop that comment. Because the alias has the same underlying value, a Left argument still routes to _rightHP, and Right and anything else still route to _leftHP.

I choose an alias over rewording the docs to say Left because the docs carry the meaning: the current tank's bar is on the left. I rule out a new distinct enum value because callers passing Left would no longer match, which flips which bar answers. The alias has its own risks, and I still need to check for them. A switch over CenterHPUIType that lists both Left and CUR_TANK_HP as cases will not compile. Enum.ToString or parsing on value 0 may give either name, so any logging or string lookup needs a look. Other callers may move to the new name as well. A test should check, for each of the three methods, that Left and CUR_TANK_HP both consult the right bar and that Right consults the left bar.